The team configuration tab has no drag-and-drop. Users cannot reorder members within the team list by dragging, and they cannot drag a member back onto the all-users list to remove them from the team. Both gestures should work, and only for workspace users.

TeamConfigureViewModel exposes commands the tab binds to, such as ResetFilterCommand, which InitFilter replaces after construction. It has nothing a list drop behavior could bind to. I plan to add two properties of the ListDropCommand type from Velrevio.Nui.Behaviors: ChangeListItemPositionCommand and DropToAllUsersListCommand. They are plain settable properties with no change notification. The doc comment says they must be assigned once, before the view first reads them. A binding made earlier would not pick up a later assignment, as with the replaced ResetFilterCommand. I keep the logic out of the view model because Initialize already owns the execute methods. It builds the view model there, so it can wire both commands right after construction and before RegisterViewWithRegion resolves the view.

In Initialize, both can-execute predicates accept only a WorkspaceUserViewModel. The all-users handler ignores the index and returns DropResult(null). Tests should check three things. Both properties are non-null by the time the view is resolved. Any payload that is not a WorkspaceUserViewModel is refused. A drop onto the all-users list calls ExecuteDropToAllUsersListCommand with the dropped user.